The main menu of the GRIB2 tools hides failures. If the startup routine throws, or if opening the GRIB file information window or the data display window fails, the exception message goes into a local variable and nobody sees it. The user gets no explanation. The child windows opened from the menu are also never released after they close. Failures at these points should show an error message box with a fitting title. Each child window should be released once the user closes it, so repeated use does not build up resources.

In the main form's startup code, frm0000_Startup is declared but not assigned, and the startup form is created inside a try block. The catch copies ex.Message into WRK_BASDIR and goes on. The menu handlers all work the same way. Each creates a child form (frm001, frm002, frm004), hides the main window, calls ShowDialog, and then restores the window. Two of the handlers have a catch that only restores the window and keeps ex.Message in MSG without showing it. A form shown with ShowDialog is not disposed when it closes, so each click leaves a form's handles and resources waiting for the finalizer.

The change is small. I dispose each child right after ShowDialog returns. I add a MessageBox.Show with the error icon to the catches that swallow exceptions, with titles matching the feature: "起動確認" for startup, "GRIBファイル情報確認" and "データ表示確認" for the handlers. For startup, I initialize frm0000_Startup to null so the catch can check it and dispose a half-built form before showing the message. Wrapping each dialog in a using block would be neater. I keep the explicit Dispose calls anyway, because they fit the existing structure and leave the window-restore code alone. One gap remains: if ShowDialog itself throws, the child is not disposed. Under the old code that form leaked as well. In the startup catch, WRK_BASDIR still holds the message text, so the code after it probably needs a check of how it uses that value.

The same pattern is being applied in the related forms: the open-file dialog is disposed in a finally block, and the startup form shows its own error. Tests should confirm three things. A failing startup or menu action produces exactly one error box with the expected title. The main window is visible again afterwards. Opening and closing a child window several times works each time.